The helpers we use to size and position UI rects are hard to read. The class is spelled "TransformExtentions", and some call sites use method names like NWGKUTB whose meaning is unclear. A name like SetWidth also hides what it actually writes, which matters once anchors stretch. The guide menu's blocker layout and the subscriptions bottom bar both rely on these helpers. I want every caller to use clear names that say what each call changes, so the layout code is easier to review. On-screen behaviour should stay exactly as it is today.

The guide menu places four blockers around an opening. The opening is `bWidth` wide, which is the target's rect width plus `BlockerHorizontalRelief`, and `bHeight` tall, which is the target's height. The center blocker gets both dimensions. The top and bottom blockers get only the width. Each side blocker then moves outward from its current `anchoredPosition` by half its own rect size plus half the opening. All of these calls go through `TransformExtentions.SetWidth`, `SetHeight`, `SetPosX` and `SetPosY`. Those names don't say whether they write size delta, rect size, local position or anchored position. In the subscriptions page, `bottomButtonsRoot.NWGKUTB(...)` is even less readable.

I'm moving these callers to a utility whose method names state what they touch: size-delta X and Y, and local-position X and Y. The arithmetic and the comment with the 100 → 120 → 210 example stay as they are. I prefer this to simply fixing the class's spelling, because the misleading method names would remain. In the subscriptions page, the unclear extension call becomes a plain `SetHeight` call, with the same height choice between `BottomBarHeightInAds` and `BottomBarStandardHeight`.

The risky part is position. The new targets are computed from `anchoredPosition`, but the setters are named for local position. If the new setter really writes `localPosition` rather than `anchoredPosition`, the blockers will shift whenever anchors or pivots are not centred. I need to confirm what the setter writes before relying on it. The same goes for size: setting size delta matches rect width only when anchors don't stretch, so I should check the blocker prefabs. Other callers of the old helpers probably need the same migration before the old class can go.

A test should lay out blockers around a target 100 wide and check three things:
- the center blocker's size equals `bWidth` by `bHeight`;
- the top and bottom blocker widths equal `bWidth`;
- the left blocker's right edge meets the opening's left edge, with the right, top and bottom blockers meeting their edges the same way.